The location screen's code carries needless noise. It wraps DateTime.Now in Convert.ToDateTime before formatting it. It names a variable @long. It builds a Xamarin.Forms.Maps.Position twice, once empty and once with the coordinates. The app-version label calls ToString on a value that is already a string. I would like these spots tidied so the code reads plainly. What the user sees must not change: the same labels, date text and address lookup.

When a location is found, the view sets lblLat and lblLong and fills lblDate by formatting DateTime.Now twice, "dd-MMM-yyyy" and then "HH:mm:ss", joined with no separator. Both the current-location path and the last-known-location fallback pass DateTime.Now through Convert.ToDateTime first. That call turns a DateTime into the same DateTime, so it only adds clutter. I will call ToString on DateTime.Now directly in both places and keep the format strings and the missing separator exactly as they are, because the comment documents that output.

In the address lookup, the longitude goes into a variable called @long. The verbatim prefix is needed only because long is a keyword, so renaming it to lng avoids that. The code also creates an empty Position and then replaces it straight away with one built from lat and the longitude. I will construct it once with both values and pass it to GetAddressesForPositionAsync unchanged. In the version label, versionString comes from AppInfo.VersionString and is already a string, so the ToString call can go. I am not touching any logic here. A check should confirm that lblDate keeps the same shape, lblversion still reads "App Version :-" followed by the version, and the geocoder still receives the same latitude and longitude.